The reflection helpers IsInstanceDerivedFromType and IsTypeDerivedFromType can only be called as plain static methods, which reads awkwardly at call sites. Callers want to write them fluently on the object or Type being checked. The file also still imports an unused assertions namespace.

Today IsInstanceDerivedFromType(object istanza, Type tipo) and IsTypeDerivedFromType(Type tipoFiglio, Type tipoPadre) are ordinary public static methods in FenreTix.Classes.Reflection. Every caller has to name the helper class explicitly, even though the first argument is really the subject of the check. Marking that first parameter with `this` lets callers write the check as a method call on the instance or on the child Type. It also leaves every existing static call valid, so no call site is forced to change. I am not adding new wrappers. The parameter order and the null checks at the top of each method stay as they are. That only works if the containing class is itself static and non-generic, so I need to confirm that before relying on it.

One edge case matters. IsInstanceDerivedFromType now extends object, so it shows up in IntelliSense on every value wherever this namespace is imported. A call on a null reference still reaches the existing null check on istanza instead of throwing at the call site. I am also dropping the unused FenreTix.Classes.Assertions using here, matching the wider cleanup of unused usings. Tests should cover three things. Extension syntax should give the same results as static syntax. Null inputs should be handled as before. A Type derived through more than one level should still be recognised.